Printed contracts and payment documents need amounts written in formal Chinese capital numerals, for example 1200.50 as 壹仟贰佰元伍角. The shared UI helper class can check whether input is a number or a decimal, but nothing turns an amount into that form. Pages are left to build the text themselves, or to print only digits. I want one shared way to get the capitalised amount, including 元/角/分, 整 and correct 零 placement, so every page writes it the same way.

UIHelper has number checks such as IsNumber and IsDecimal but no amount-to-capitals conversion, so I'm adding a static ConvertInt that takes the amount as a string. That is how it usually arrives from a text box or a data cell. I round to two places with decimal, split the value into whole yuan and cents, and then walk the yuan in groups of four digits from high to low. The group units are "", 万, 亿 and 万 again, for 万亿. Inside each group the digits take 仟, 佰 and 拾. Working per group with a single pending-zero flag is simpler than a flat table with one unit per position. The flag is set by an empty group after earlier output, by a group below 1000 after earlier output, or by a zero digit after earlier output. A 零 is emitted only before the next non-zero digit, so runs of zeros collapse into one and a zero is never left trailing. The flag resets after each group unit.

元 is appended only when there are whole yuan. A cents value of zero ends with 整. When there are cents but no 角 digit, 零 is inserted before the 分 only if yuan came before it. The tests should pin these cases: 1200.50 gives 壹仟贰佰元伍角, 10005 gives 壹万零伍元整, 100000 gives 壹拾万元整, 12.03 gives 壹拾贰元零叁分, and 0.05 gives 伍分. Callers that print contracts probably still need a look to use this helper.